The distance accumulator in AchievementController has a meaningless name, `tempfloat`, which hides that it carries fractional distance between AddDistance calls until a 3-unit chunk is credited to Totle_mile. Give it a name that states its purpose, with behavior unchanged.

AddDistance adds each incoming distance to a private float, `tempfloat`. Once that value reaches 3 or more, it subtracts 3, sets `adddis`, adds 3 to Totle_mile and saves Totle_mile to PlayerPrefs. So the field is not temporary at all. It holds leftover distance across calls, and "temp" suggests the opposite. I want to rename it to `pendingDistance`, because that says what it holds: distance not yet credited. This is a pure rename, so the `>= 3` comparison, the subtraction of 3 and the increment of Totle_mile all stay exactly as they are.

The field is private, so the references that matter are inside this class. It is only touched in the declaration and in AddDistance, and I still need a quick search to confirm nothing else uses it. There is no serialization concern: it is private and not marked [SerializeField], so Unity does not save it. Other odd names such as `adddis` and `Totle_mile` are out of scope here. Totle_mile is also used as a PlayerPrefs key, so renaming it would touch saved data. A test should confirm the accumulation behavior is unchanged. Calls summing to just under 3 should leave Totle_mile alone. Crossing 3 should add exactly 3 and carry the remainder forward.